The garage scene's end-to-end tests cover the opening: Noor's pickup, the paper quote, the first concert and the tool board's first repair. Nothing drives the later systems through the real UI. That leaves out the rental software with invoices and automation, stock and specialty gear, the bank, vehicles and staff, settings and help, care and cable work, lunch, the garage extension and cart, the coaster rows, closing the season, and saving with a backup. I want tests for each of these so regressions show up. The concert helper also assumes its work day is always day 2, and that needs to stop.

The existing test class walks through the first part of the garage game. Its concert helper, ConcertDayTwo, quotes the concert on paper, waits five seconds, books it for 09:00 and then calls G.NextDay() exactly once. After that it expects the concert to be in ProductionStep.Loading. The single step is fine while the concert is the first thing done. The new tests need the concert after other work, for example after Noor's pickup has been handed over. From there, one NextDay is not guaranteed to land on the concert's day. So I'm making the helper advance with NextDay while S.Day is below Concert.WorkDay, and renaming it ConcertOnItsDay. If we are already on the work day, the loop does nothing. If we have somehow passed it, the Loading assertion still fails loudly, which is what I want.

Most of the new tests need a pickup completed without caring how. I'm adding two helpers. HandOver quotes and books a job if it is still an Offer. It then loads each of the three item kinds until Loaded matches Kit, calls Work, and advances the clock to PickupMinute before calling Work again. TakeBack steps days until the job is Due and advances to its return appointment. It then receives the return and examines and sorts every item until InspectionItem goes negative, settling the deposit if one is still open. It asserts Stage.Returned at the end. AdvanceTime takes seconds and the clock runs at 2.5 work minutes per second. That is why the waits divide by 2.5 and add a small margin, so we don't stop just short of the minute.

Each new test then covers one feature through clicks. The rental software test buys the package, sends a business quote, confirms the booking and sends an invoice with payment due two days later. It checks that the renewal charge lands with the overhead at the next day and that consultancy turns on document automation, which can be switched off again. The other tests cover these:
- stock buying, specialty gear gated on finished jobs, and the credit limit set at half of received rent
- a one-euro interest day on a € 27 loan
- the second vehicle and booking staff
- settings toggles and help pages, plus the Android orientation toggle
- repair, care and the neighbour's cable test
- lunch, the garage extension and the cart
- coaster rows, the return call slot and the fuel code
- closing the day and the season, then restarting
- the save backup and corrupt-slot recovery, the one-time move of a Windows desk save, and the offline staff shift while the window has lost focus

Two things in the shared Game base have to change with this. Phone is called straight after Escape or other clicks. I'll let one frame run before clicking the phone button, probably so the previous panel has actually closed. Several phone screens are paged with an "N / M" label. So I'm adding NextPage, which finds the last label of that form and clicks the arrow to its right. That avoids hard-coding an arrow position that moves with the label's width.

Several tests depend on randomness or on the job list. G13 searches seeds for one where Noor's return shows damage, so the repair path is reachable. G8 and G14 page until a title shows up, with a cap of nine pages so a missing entry fails instead of looping. The tests pick jobs with First on their kind and creation day, which assumes the generator produces such a job. A failure there would point at the generator, not the test.

The assertions pin down exact euro amounts, counts and labels taken from the UI, such as "Koop · € 520" and "Leen € 27". Any change to prices or wording must update the tests on purpose, which is the point.